The sound settings code reads the stored sound and music preferences with redundant boolean expressions of the form "condition ? true : false". It works, but it is noisy and invites copy-paste. The reads should be plain comparisons, with the default-on behaviour kept exactly as it is.

In SoundController the same pattern appears four times. The startup code, the sound toggle handler and the music toggle handler each read PlayerPrefs.GetInt with a default of 1, compare the result to 1, and then pass the comparison through a ternary that returns true or false. The ternary adds nothing, because the comparison is already a bool. I'll assign the comparison directly. The default of 1 stays, so a missing key still means on, and the later negation in the toggle handlers keeps working unchanged. Behaviour should be identical, including for stored values other than 0 or 1, which still read as off.

While I'm doing this I'll apply the same cleanup elsewhere. That covers the matching reads in UI_SoundToggler, the flipX assignment in Resource, some redundant parentheses in UI_SellScreen and CombineController, a doubled semicolon in PlayerController, and renaming the misleading "damage" parameter of the heal methods to "amount". A test would only need to confirm that toggling still flips the stored value and that unset preferences default to on.